Several loops in the package-scanning code name their iteration variable `var`, which is confusing because it clashes with the keyword used just beside it. The loops should use descriptive names, so the code says what each item is (a filename, a file, a directory) and is easier to read and maintain. Behaviour must stay exactly as it is.

Three foreach loops use `var` as the loop variable name. One walks the filenames split out of a downloaded content string, feeding each into PackageFromFileName. One walks `files` under EAPCollectionPath, taking Path.GetFileName of each. One walks the subdirectories of remoteDisplayPath, checking Directory.Exists and reading the folder name as a version string. C# allows `var` as an identifier because it is a contextual keyword, so this compiles. It still reads badly in lines like `var fileName = Path.GetFileName(var)`. I'll rename each variable to match what the collection holds: `filename`, `file` and `dir`. That fits better than one generic name such as `item`. Each new name must not clash with a local already in scope. In the second loop `fileName` already exists, so `file` is the safe choice there.

This is a pure rename, so the logic does not change. That includes the '\n' split, the "pkg" prefix and ".eap" check, and the three-part underscore version parse. The same cleanup pass also fixes a misspelled property elsewhere (`MSCParentIDEPrefix` becomes `MSCParentIDPrefix`). Existing tests of package discovery should pass unchanged; the useful check is that the build succeeds and the lists of discovered packages stay the same.